When one client's request fails partway through LinkStart (for example, a database error or a broken socket), the exception escapes and the client's socket and database connection stay open. A failing request should be dropped quietly, its resources released, and the server should keep serving other clients.

LinkStart loops receiving from handler, opens an OleDbConnection myConn and runs commands, then at the end shuts down and closes handler and returns. Nothing guards that body. Any exception from Receive, the connection or a command leaves the method early. The handler is then never closed, myConn is never closed, and the exception escapes the per-client routine. That can probably take down the thread or the whole server.

I will wrap the whole body in a try. The catch swallows the exception on purpose, since a failed request simply gets no answer. A finally closes myConn and handler. For the finally to compile, myConn has to start as null, because it may fail before being assigned. The normal path still calls Shutdown and Close, and the finally then calls Close a second time. I expect that repeat to be harmless for Socket, but it is worth checking. A test should force a database or socket failure for one client and confirm that the next client is still served.